When the library is scanned, a track flagged as a movie is labelled a music video whenever the music-video entry merely exists in its data, even when that entry is false. Ordinary movies then land in the wrong category. Playlist scans also seem to lose track data after each playlist is stored. Tracks should keep the kind their own flags give them, and scanned playlists should keep their contents.

In the track-kind logic, once the movie flag (key 90566) is true, the music-video test checks that key 90620 is present but then converts the value under 90566 again. That value is already known to be true, so any movie that carries a 90620 entry becomes VideoKinds.MusicVideo. The fix is to read the value under 90620, which the ContainsKey check already guards. Movies without that entry, or with it false, stay VideoKinds.Movie. A test should feed a track with the movie flag true and the music-video flag false, and expect Movie. With both flags true it should expect MusicVideo.

In the playlist loop, listObj.Clear() runs right after playlistFiles.Add(pl.PersistentID, cachedFiles). If anything stored there still refers to listObj, probably through cachedFiles, clearing it empties or corrupts the data just saved. I'll drop the clear and let the list go out of scope. I'm also removing the assignment of playlistCount from libraryPlaylists.Count during the playlist scan. I still need to check where playlistCount is otherwise set and read, so the value it ends up with is the intended one. QueueTotal still takes libraryPlaylists.Count.